In the merged-cells editor of a table, saving an existing merge region fails. The region is reported as overlapping another region even when it only covers its own cells. Users need to be able to modify and save an existing merged region.

`Intersect` builds a rectangle from the row's current PosCol, PosRiga, Larghezza and Lunghezza. It then flags an overlap if any rectangle in `CellRegion` intersects it. When a stored row is edited, `CellRegion` probably still contains that row's own saved rectangle, so the region always collides with itself. The form side currently turns validation on for NEW_RECORD and MODIFY_RECORD. It needs to run on NEW_RECORD and SAVE_RECORD so the check fires when the edit is committed, and then the self-match has to be excluded.

I could remove the row's entry from `CellRegion` before checking, but that list is shared state. Instead I read the row's Original version when it exists and skip a region equal to it. A new row has no Original, so `Proprio` stays an empty rectangle, which probably matches no real region. One edge case is a different region identical to the original, which would be skipped as well. A test should modify a stored merge region, save it without an error, and still see a real overlap rejected.